Sound effects do not follow the effects volume slider correctly. The effects volume is applied to each one-shot effect as it plays, and the effects audio sources probably also take the volume whenever the slider changes. Once the slider has been moved, effects get scaled twice and sound much quieter than the slider says. Before any change, they play at a level that depends on the source's default volume. This affects both the trigger-based ambient sounds and the menu sounds. Every effect should sound at exactly the chosen effects volume, from the first play and after every slider change.

In the trigger utility, every PlayOneShot on randomAudioSource and randomFollowUpAudioSource passes options.GetSoundFXVolume() as the scale. There are three such calls: the timed play in Update, the follow-up play, and the play on player entry. The class also has an OnSoundFXVolumeChanged handler, which probably writes the effects volume onto those sources when the option changes. Unity multiplies the source volume by the one-shot scale, so after a slider change the level is roughly the square of the setting. Before any change, the level is the setting times whatever volume the source starts with. The menu manager has the same pattern: it plays with GetSoundFXVolume() * menuSoundsModifier while UpdateSFXVolume listens on optionsSFXVolumeChanged.

I want one place to hold the volume, and I want it on the source rather than the per-call scale. Then a slider change also reaches an effect that is already queued or waiting, such as a follow-up that fires after the player has moved the slider. To do that, the utility calls OnSoundFXVolumeChanged(null) in Start, once options is set, and the one-shots play unscaled. I still need to check that the handler does not use its event argument, since it gets null here. The menu manager sets menuSFXSsource.volume to the effects volume times menuSoundsModifier in its start-up code and also drops the scale from its PlayOneShot. The empty-clip-array indexing problem noted in a comment is out of scope here.

The existing tests compare only the one-shot's own volume, so they must compare source volume times one-shot scale instead. The trigger test should check 0.25 for the first clip. It should then move the effects slider to 0.5 before the follow-up and check that the follow-up comes out at 0.5. The menu options test should check 0.25 when the audio options open and 0.1 after the slider change and close. This catches a return of double scaling and shows that the start-up volume is right.